Two attached properties for the media library views don't work as intended. CloseOnLostFocus is registered under the wrong name and owner type, so setting it from XAML or through the registry is unreliable. The expander-arrow property collapses the arrow whatever value it gets, so it can't be turned off again, and its meaning is inverted. Both properties should behave as their names say.

CloseOnLostFocusProperty is registered with the name "CloseOnLostFocusProperty" and the owner typeof(Exception). By WPF convention the registered name must match the Get/Set accessor name without the "Property" suffix, and the owner should be the declaring class, AttachedProperties. Otherwise XAML and the property system look up a property that doesn't exist, or attribute it to an unrelated type. I'm fixing the name and owner rather than renaming the accessors, because the accessors probably already follow the convention and callers likely use them by that name.

The expander handler passes the raw new value to UpdateExpanderArrow, whose parameter is named visible. The attached property's meaning is the opposite (setting it true should hide the arrow), so I negate the value both on the immediate path and in the deferred Loaded path. That way a property set before the template is applied gets the same treatment. UpdateExpanderArrow also ignores visible and always sets the first grid column to zero pixels, so I make it choose GridLength.Auto when visible and zero otherwise. Auto is probably what the default template uses for that column, but I still need to check that. Any callers or XAML that set these properties should also be checked.

Tests should check four things: true collapses the column, false restores it to Auto, the result is the same whether the value is set before or after Loaded, and CloseOnLostFocus can be set in XAML.